In GUITouchScrollButton.HasClicked, the local flags lClicked and lContainer have misleading names. lClicked is set when the row can be pressed, not when it was clicked, and lContainer holds the click result. The names should say what the values mean, so the Level logic is easier to follow and harder to misread.

Today HasClicked sets lClicked to true when the row is pressable. That is the case when Level is between 0 and 4, or when the type is not Level. When lClicked is true, the method draws a GUI.Button and stores its result in lContainer. Otherwise it takes the Box path. At the end it returns lContainer. A reader who sees "lClicked == true" will assume a click already happened, which is wrong. I'll rename the first flag to clickable and the second to clicked, which is what GUI.Button actually reports and what the method returns.

This is a local rename only, so behaviour must not change. That includes the Level bounds, the LevelDescriptions indexing at the current Level, and returning true only on the frame of the click. Callers only see the return value, so nothing outside the method needs updating. The same naming cleanup is happening in other files, such as the typo fixes, and is probably worth a consistency pass. A test should check that a Level row at -1 or 5 never reports a click, and that a row at levels 0 to 4 reports the button's result.